With IgnoreCase turned on, the SQL string builder wraps both sides of every comparison in UPPER(), including ordering operators such as < or >. Case-insensitivity should apply only to equality, inequality and LIKE matching. Other comparisons should keep their plain column and value, so range filters are not altered unexpectedly.

Right now the comparison-building method formats the column and the value. Whenever ignoreCase is set, it wraps both in UPPER(), no matter which operator was passed in. For =, <>, LIKE and NOT LIKE that is the intent. For range operators it changes what gets compared. Uppercasing a date or numeric column is probably wrong or at least odd, and for text it silently changes ordering semantics. The IgnoreCase summary only says "compare text without case", so the scope isn't clear either.

I'll limit the UPPER wrapping to the four operators =, <>, LIKE and NOT LIKE, and keep the existing null handling ahead of it. I'll also make the IgnoreCase doc comment list the affected operators, escaping <> as &lt;&gt;. The check is on exact operator strings, so I should look at whether callers ever pass lowercase "like" or "!=". Tests should check that, with IgnoreCase on, = and LIKE get UPPER on both sides while < and >= do not.